In the email notification node, choosing an SMTP authentication type should make every row tied to authentication editable right away: user, password, TLS, Start TLS and the TLS trust file. Today Start TLS and the trust file stay greyed out after authentication is turned on, even though they belong to the same group. Users then think those settings are not available.

When the authentication type changes, the handler enables user, password and Tls whenever `AuthenticationType` is not `__Null`. For Start TLS (property 11) and the trust file (property 12) it also requires `Tls` to be something other than `EnablingStates.Off`, the same rule `Draw` and case 10 use. The reset logic lower down turns TLS off whenever authentication is absent. So when a user moves from no authentication to a real type, `Tls` is still `Off` at that moment, and the two rows stay disabled. Only the Start TLS and trust-file rows are affected. Switching between two non-null types leaves `Tls` untouched, so it behaves the same before and after only when `Tls` is not `Off`.

I want those two rows to depend only on the authentication type in this handler, like user, password and Tls. I am not changing `Draw` or case 10, which still tie them to TLS, so I am rewriting the comment. It now says the rule differs here and that row states can differ until the next redraw. The reset branch for no authentication stays as it is. A test should pick an authentication type starting from none and check that properties 11 and 12 are enabled straight away. Picking `__Null` should disable them and clear the TLS values. After a redraw, the state should be checked again.